The marker settings page crashes in two cases. If Save is pressed before any marker is selected, it fails. If a custom marker is selected that has no label yet, typing a label or toggling "display text" also fails. Each case should do nothing harmful: no exception, and no stray label object.

Right now btnSave_Click dereferences mMarker straight away. It checks mMarker.Tag before anything guards against a null marker, so a Save with nothing selected throws. The handlers for chkDisplayText and txtLabel only check mMarker != null and IsCustomMarker before casting mMarker.Tag to TextObj and writing to it. A custom marker whose Tag is still null, meaning no label has been created yet, throws there too. PaneChange is also empty, so mCurrentPane never follows the selected pane. The save path probably needs that to know which pane's GraphObjList gets the new TextObj.

The fix is to return early from save when mMarker is null, add a Tag != null check in the two live-update handlers, and store the pane in PaneChange. I don't want the live-update handlers to create the TextObj themselves, because creating it is save's job. The test should press Save with no marker, then set the pane and selection and save again. After that the pane should hold exactly one object, the curve's Tag. Next it clears Tag, turns on auto-update, edits the label and toggles the checkbox, and checks that Tag is still null. It must put the global label text and checkbox state back afterwards.